The leaderboard's `otworz` method in `leaderBoard` carries dead code. A counter `i` is declared and incremented but never read. The instantiated row prefab is both cast to `GameObject` and then passed through `as GameObject`. This noise makes the method harder to read and may trigger compiler warnings. The code should be tidied with no change in behaviour.

In `otworz`, when `otwarty` is true, the method clears the children of `gracze` and sorts the scores into `finalList`. It then loops `y` from 0 while `y` is below both the player count and 5. Each pass instantiates a "leaderBoard" prefab and fills in its rank and its name-and-score text. The local `i` is set to 0 and incremented once per pass, but nothing reads it, because `y` already does all the indexing. I delete `i` and its increment. The row prefab is cast twice. `(GameObject)Instantiate(...)` already yields a `GameObject`, so the trailing `as GameObject` adds nothing. I keep the explicit cast and drop the `as`. I keep the cast rather than the `as` form because a failed cast throws at once instead of giving a null that fails later.

Nothing else has to change. The loop bounds, the prefab name, the parenting, the scaling and the text stay exactly as they are. A quick check should confirm the same rows, ranks and scores appear with at most five entries. It should also confirm `gracze` is still shown afterwards.